The code that reads the PlayFab title data is harder to follow than it should be. In the block that reads spawn intervals, the gift values are held in locals named `minOne`/`maxOne` and the bird values in `minTwo`/`maxTwo`. Nothing in those names says which value belongs to gifts and which to birds, so a reader has to trace each one back to its dictionary. The interstitial setup also casts a value that is already a float. I want this block to read clearly, with names that say what each value is and no redundant noise. Behavior must not change.

The interstitial branch parses `kInterstatialInterval` into a local `interval`, typed as a float and produced by `float.Parse` with the invariant culture. It then passes `(float)interval` to `SetInterstatialDelayTime`. That cast does nothing. It only makes a reader wonder whether some other type is involved, so I'll drop it and pass `interval` directly. The other arguments, `interstitialEnable` and `minFarmCount`, stay as they are.

The spawn-interval block is the real readability problem. Each nested dictionary (`giftInteval` and `birdInterval`) is read with the shared `kMinIntervalKey`/`kMaxIntervalKey` keys, converted with `Convert.ToInt32`, and handed to the matching `cMasterPrefs` setter. The locals `minOne`, `maxOne`, `minTwo` and `maxTwo` say nothing about which entity they belong to. A copy-paste slip, such as passing `minTwo` to a gift setter, would be easy to make and hard to spot. I'll rename them to `giftMinInterval`, `giftMaxInterval`, `birdMinInterval` and `birdMaxInterval`. Then the name at each setter call matches the setter itself.

I considered going further, for example pulling out a helper that reads a min/max pair from a sub-dictionary. The two branches are near-identical and would suit that. But the goal here is clarity without changing behavior, and a helper would also change how missing keys fail. Renaming is the smallest change that fixes the confusion. I'm also leaving `giftInteval` spelled as it is, since it only matters inside this block.

Edge cases don't change. The `ContainsKey` guards, the `as Dictionary<string, object>` casts, which could yield null, and the `Convert.ToInt32` conversions all stay exactly as they are, so any existing failure on malformed data behaves the same. Related cleanups elsewhere are of the same kind: dropping explicit `double` casts at a mission call and inlining a temporary for `CurrentMissionID`. The `cGameAnalytics` change is different. It swaps the INFLOW/OUTFLOW wording in the summaries so the text agrees with the sink and source notes beside it. Nothing else should need to change here. A test, if any exists, should feed a title-data dictionary with gift and bird intervals and confirm each `cMasterPrefs` setter receives the matching value. It should also confirm the interstitial interval still parses with invariant culture, so a decimal point is read correctly.